The string-splitting helpers in StringHelpers (TextBeforeFirst, TextAfterFirst, TextBeforeLast, TextAfterLast) take an option that says what to return when the separator is not found. Today that option is spelled Definitions.SplitOptions, with members EmptyIfNotFound and WholeIfNotFound. The name reads as though it controls how the split is done, not what happens when the separator is missing. We want that option expressed by its not-found behaviour instead. Every caller in the type resolver should then read clearly and keep its present results.

In TypeResolver the split helpers appear in three places. The alias expansion takes the text after the first "." as `rest`, asking for empty when there is no dot. The namespace walk shortens `namespaceName` with TextBeforeLast and relies on an empty result to end the loop. The My.* mapping splits `rest` into `head` and `tail`. `head` keeps the whole text when no dot exists, so a bare name like "Application" still matches in the Select Case, and `tail` becomes empty. The option enum is what makes these calls hard to read. SplitOptions.EmptyIfNotFound says nothing about which side of the split is returned, and "Options" suggests flags.

I'm replacing each use with the enum named for the not-found case, Definitions.NotFoundBehavior. EmptyIfNotFound maps to ReturnEmpty and WholeIfNotFound maps to ReturnText, one to one. That keeps the behaviour identical: the namespace loop still ends on an empty string, and the My.* split still gives a usable head for a single segment. A boolean parameter or a separate pair of overloads would lose the self-describing call sites, so I'm keeping an enum. The comparison argument stays StringComparison.InvariantCulture everywhere.

The same rename has to reach every other caller. That includes RuleNode's member-path and method-argument parsing, ConvertFieldToPropertyCommand's prefix and bracket stripping, and CommandBarHelper's command-name and key-binding splitting. I should grep for any leftover SplitOptions references. Tests should pin down that TextBeforeFirst with ReturnText returns the input when the separator is absent, that ReturnEmpty returns "", and that a single-segment namespace ends the resolver loop after one step.